The closing part of the Card class is badly indented. NewNullSafeCard and IsEqual have their braces and statements pushed to the wrong depth, and loop and if bodies sit level with their headers. The closing braces of the class and namespace are also misaligned, and the file ends in stray whitespace. This makes the code hard to read and review. I want the section re-indented to match the rest of the file, with no change in behaviour.

Today NewNullSafeCard builds a Card and uses reflection to set every writable string property to string.Empty. IsEqual returns first == second when either card is null. Otherwise it walks the writable properties, treats a null string as empty, and returns false at the first value that differs. The logic works, but the tabs are wrong. Single-statement bodies such as property.SetValue, continue and return false sit at the same depth as their headers. The method, class and namespace closing braces drift to the right, and a trailing blank line carries whitespace. A reader could easily think a body belongs to the wrong block.

I only move whitespace: one tab per nesting level, with each body indented under its if or foreach. I do not add braces to the single-statement bodies, because that would be a style change beyond this cleanup. The nearby comment wording in MouseMessageHandler is a separate tidy-up. No test should change; null handling and null-versus-empty equality in IsEqual should still behave as they do now.